Choosing Tranzyty > Tranzyty okresowe straight after the program starts does not set up the state that the transit graph needs, while Zegar tranzytowy does. The periodic transit graph for the Demo person should come out right on the first try, without another menu having been used first.

The Click handler for mnuTranzytyOkresowe sets horoskop to "tranzOkres", ctr to 3 and blokspis, then hides the menu and shows frmDane. Unlike mnuZegarTranzytowy, it never sets lw to "t". So from a fresh start, lw keeps whatever value it started with. Code further down that checks lw probably does not treat the run as a transit run, and the graph drawn in frm1 goes wrong. I set lw = "t" in the handler, the same way the Zegar tranzytowy handler does. Each menu entry sets up its own mode state in its handler, so this beats patching lw later in frmPlanety or in the drawing code.

The same work also has to fix the plot's scales stm and stn to match the label grid. In the Else branch after domy, spl must also take x(czas) so the curves start from the transiting cusp. A test should start fresh, choose Demowska, run a monthly graph for May 2025 and check that lw equals "t". It should also check the Sun's positions at both ends of the month and the mnuCzas text. A second test should cover the Asc-to-radix path.